The calibration logbook still reads its stored blocks with a formatter that accepts any type. The event logbook and the analyzer calibration logbook already refuse an entry whose block holds some other type, and they fail with a SerializationException before anything is built. A calibration logbook entry gets no such check, so a bad or foreign entry is turned into whatever object it names. The calibration logbook should refuse these entries the same way the other two do. Valid entries with sensor data, results, data sets and standard additions, including their units and listed values, must still read back unchanged.

Today, where `CalibrationLogbook` reads the calibration block, it builds a plain `new BinaryFormatter()` and casts the result to `ICalBaseBlock`. Nothing limits which type the stream may name. The cast only fails after the object has already been built, and a type that happens to fit the interface would not fail at all. The other logbooks in the existing theory throw a `SerializationException` up front, and I expect that is because their formatters carry `LogbookBlockBinder`. The calibration logbook simply never got that binder.

The fix is to set `Binder = new LogbookBlockBinder()` on the formatter. I prefer that to checking the type of the result after deserializing, because the whole point is to refuse before the object is built. Reusing the existing binder also keeps every logbook working from one list of allowed types. The calibration logbook reads more than one block: results, data sets and standard additions follow the base block. Each place that creates a formatter needs the binder, not just the first one, and I still need to look through the rest of the method for them.

The binder's allowed list has to cover everything these blocks contain. That means `CalBaseBlock`, `CalResultBlock`, `CalDataSetBlock` with its `CalDataSetBlockValue` list, `CalStandardAdditionBlock` with its `CalStandardAdditionBlockValue` list, and the `UnitId` enum fields. If any of those is missing, valid logbooks stop loading. So I also need to check what the binder currently allows, and probably extend it.

For tests, I add `CalibrationLogbook` to the theory that hands in a `Version` where a block should be and expects a refusal. Then I add a round trip. It fills a calibration entry with a base block, one result, one data set with a value, and one standard addition with a value, and asserts that the serial number, units and nominal value all come back. It does the same for the analyzer calibration logbook's base, result and point blocks. Finally, one entry has a valid base block but a `Version` in a later position, which pins down that the blocks after the first are guarded too.